The access-control part of the system tree no longer builds. The door filter options and the entity status types it checks were renamed in their shared definitions, and this node still uses the old names. I want the node to build against the current names and behave exactly as before. A hidden door filter should still hide it, panels and doors should still get the right child nodes, and link changes should still rebuild the tree only under the mapped-doors filter.

Today this root node does four things. `IsVisible_` reports it as visible only when the base says so and `DoorNodeFilter` is not `SystemTreeDoorFilterOption.None`. Each added entity becomes a `CompleteLogicalAccessControlPanelTreeNode` that carries the filter, or a bare `AccessControlDoorTreeNode`, depending on whether its `EntityType` is `Panel` or `Door`. A link change calls `ClearAndRecreateNodes_` only under `OnlyShowMappedDoors`. Those enum members have been renamed, so the code stops compiling. `None` becomes `NoDoors`, `OnlyShowMappedDoors` becomes `LinkedDoors`, and the entity types are now `panel` and `door`. The same renames reach the panel, root and filter classes, so I change every use together rather than adding aliases or conversion shims. Aliases would keep two names for each meaning alive.

This is a name-for-name swap. Every comparison and branch stays as it is, and so does the rule that only panels receive the filter. I still need to confirm that `LinkedDoors` means the same "mapped doors" case the rebuild guard was written for. Otherwise link changes would rebuild the tree under the wrong filter, or fail to rebuild it. A test should pin down four cases. The node is hidden under `NoDoors`. A panel entity yields the filtered panel node and a door entity yields a door node. A link change rebuilds the tree under `LinkedDoors` and leaves it alone under the other options.